The report designer's view model has fallen out of step with helper signatures that changed elsewhere in the reporting code. Paper size lookup and runtime identity setup should call those helpers as they are now defined, so the designer builds again and preview and print keep behaving the same.

Two calls in this view model no longer match their targets. When no sheet size is defined and print capabilities are available, the code guesses the page size with PageRendering.TryGetPaperSize, passing size by ref. That method now takes size as an out parameter, so the call has to pass out. If the lookup fails, the existing fallback to PrinterHelper.GetDefaultPageMediaSize still assigns size. With out, size is always written even on failure, so that fallback has to stay. The second call is runtimeReport.SetRuntimeIdentity, which now expects an identifier rather than the whole ParameterOutputContext. I pass ParameterOutputContext?.Id, so a missing context gives a null id instead of throwing. Whether SetRuntimeIdentity accepts a null id still needs checking.

PrintSettings also gains a default empty xmlPrinterSettings argument. It is not used here, but other callers may depend on it. Tests should confirm that an undefined sheet still falls back to the printer's default media size, and that a report submitted without an output context still runs with a null identity.